Allocating a channel under a stack fails when the parent stack found in the physical rooms is not a CBaseObject, such as a Huddle's device properties. The allocate command should still be built with the right orphan flag and the stack's data type.

Right now the search through `_CurrentProject.Kernel.PhysicalRooms` keeps its match in a variable typed `DmsProtocol_V1.CBaseObject`. `CAllocateAssetCmd` then reads `parentStack.DataType` into `Type`. Room and stack lookups now seem to hand back general room objects. `CHuddleDeviceProps`, for one, is not a CBaseObject but has its own `DataType`. So that typed variable can no longer hold every possible parent. I could cast with `as CBaseObject`, as the property-update handlers do. That would quietly turn a Huddle parent into null and lose its type. Instead I am making `parentStack` an `object` and reading `DataType` through `dynamic`. That works for any parent that exposes the property. The `(uint)` conversion of the enum still applies at runtime.

Edge cases: a parent with no `DataType` now fails in the runtime binder rather than at compile time, and a null `parentStack` fails there too. I should check that the surrounding guard still rules out null. `OrphanHelper.IsOrphan` probably has to accept `object` now, so it needs a look. A test should allocate under a Huddle stack and check that `Type` equals `HUDDLE_DEVICE_PROPS`. A second test should check that a normal CBaseObject stack gives the same `Type` as before.